The PIS credit record (M100) reports zero deferred credit even when an M230 with its credit type exists, so its available credit comes out too high. Deferred credit should sum every matching M230, wherever it hangs, so the credit balances reconcile.

Today the getter asks `PaiM001.M200.EncontrarRegistroM210(this.CodigoTipoCredito)` for a single M210 and then reads that record's M230s. M210 records sit under their contribution type, such as "01", not under a credit type code like "101". So the lookup by credit type probably finds nothing, and the deferred credit stays zero. A narrower fix, looking up the M210 by some other key, still assumes there is exactly one relevant M210. I would rather loop over `M200.RegistrosM210` and call `EncontrarRegistrosM230(CodigoTipoCredito)` on each one. That sums every deferment of this credit type across all contribution lines. With no M210 at all, the loop does nothing and the result is zero, as before. `PaiM001` is still assumed to be set.

The COFINS counterpart has the same lookup problem. It also reads the PIS-side M210/M230 records. It needs to loop over `M600.RegistrosM610` and sum the matching M630s. A test should register PIS and COFINS contributions and credits, then add a "101" M230 and a "101" M630 with different values. It should then assert that M100 and M500 each report only their own deferment and that their available credit drops by exactly that amount.